In the test-lab detection code, the value read from the "firebase.test.lab" system setting sits in a variable called rollingOut. That name says nothing about what the value is, so the detection logic is harder to read and maintain. The variable should get a name that describes it. Behaviour must not change.

The detector gets the content resolver from the current activity and calls Settings.System.getString with the key "firebase.test.lab". It logs the result and sets IsRunningInTestLab to true only when the string equals "true". The comment above the call notes that an ordinary device returns null, so the flag stays false. The logic is fine. The trouble is that the result is stored in rollingOut, which reads like a feature-rollout flag and not a Test Lab setting value. A reader could reasonably think the key means something else.

I'm renaming it to testLabSetting so it matches the key and the property it feeds. This is purely a rename of a local variable. The null handling, the comparison with "true" and the log text prefix all stay the same. Since it is local, nothing outside this method refers to it, so no tests should need to change. Any existing check that a missing key leaves IsRunningInTestLab false should still pass.